The equation tooltips (moment resistance, shear resistance, VcRd, McRd and others) are built against the old names of the unit service API. The shared unit service accessor is called `Instance`. The converters' `GetDisplayString` flag that makes the unit symbol appear is called `showTitle`, which suggests it controls a heading rather than units. These names are being made to say what they mean, so the tooltips must move to them. The tooltips must still show each dimensioned value with its unit, in whatever unit system the user has selected app-wide.

Today each tooltip control holds a readonly `_unitService` field taken from `UnitService.Instance`. The constructor switches on the equation type and builds `MainTextBlock.Text` once. Dimensionless factors such as k_{y,θ}, ϒ_{M,0} and ϒ_{M,fi} are formatted directly with N2/N3. Dimensioned quantities like M_{Rd}, V_{Rd}, f_y, A_v, S, I and t go through the matching converter's `GetDisplayString` with `showTitle: true`. Judging by the output, that flag probably appends the unit symbol, so its name misleads anyone reading the call. The accessor name `Instance` also says nothing about its being the app-wide default that follows the user's selection.

I will rename these at the source: the accessor becomes `Default` and the flag becomes `showUnits`. I prefer that to keeping an old overload or alias, because the old name would linger and keep the confusion. Every call site here passes the flag as a named argument, so renaming the parameter breaks each of them at compile time. That lets the compiler list exactly what must follow. Callers that pass it positionally would compile unchanged, so they are worth a look for consistency. Anything else still using `UnitService.Instance` also needs updating, possibly including markup bindings, which the compiler may not catch.

Behaviour should not change. The field is still read once, and the text is still a snapshot taken at construction. The dimensionless rows keep their N2/N3 formatting, and every dimensioned row still carries its unit. A test should build one of these tooltips, for example for `Eq6_18_VcRd`, under a chosen unit system. It should check that the text contains the converted values with their unit symbols, as it did before the rename. It should also check that `Default` returns the same shared service the rest of the app uses.